On the cover sheet, two things go wrong. When the loaded period info has no managing tax office code, the code still treats it as a change of tax office and rewrites the office data in table II. In section II (withholding certificates), validation reads the wrong table and uses the wrong row count. It also leaves a stale validation mark on the "goods/supplies to date" column. Validation should follow the certificate table's own rows. The tax office data should only be rewritten when a real, different code is present.

Right now the block that resets the managing tax office in table II runs whenever PeriodInfo.maCQTQuanLy differs from infoTemp.maCQTQuanLy. An empty or null code on PeriodInfo counts as "different", so a period with no office set overwrites the existing office data for no reason. I want an extra guard with string.IsNullOrEmpty so the rewrite only happens when PeriodInfo carries a non-empty code that differs. The isSameCQT flag computed just above stays as it is. Whatever reads it later probably still needs a look to see whether an empty code should count as "same" there too.

In the "Muc II: Chung tu khau tru" region, tableInfoSourceTb31 is taken from sInfoTrangBia.Tables[0]. That is the same table the tax office rewrite uses for its start row. The loop is also bounded by tableInfoSourceTb3.RowsValues.Count, a different table's count. So the start row and the iteration count both come from the wrong sources, and rows can be skipped or read past the certificate section. I'll point tableInfoSourceTb31 at Tables[2] and bound the loop by its own RowsValues.Count. Index 2 is my reading of the sheet layout and is worth confirming against the template.

Inside the loop, validation marks are cleared for maSoThue and hangHoaVatTuDen before rechecking, but not for hangHoaVatTuDenNgay. An old error on that cell could survive even after it is fixed. I'll clear that column too, the same way.

Tests should cover:
- an empty PeriodInfo code leaving table II untouched;
- a differing non-empty code still triggering the rewrite;
- validation covering exactly the certificate table's rows, with an empty tax ID still accepted;
- stale marks on the to-date column being cleared.